The settings menu opened from the main menu's control button is inert. Tapping the Set, About and Exchange tabs does not switch panels. The perspective (third/first) and language (chinese/english) choices do not behave as exclusive pairs. The music and barrage sliders have no effect on volume or the barrage setting. The About page does not show the version. Players need these controls to work so they can adjust volume, viewpoint and language and read the version.

Right now the UI Root setup adds UISet to ControlPanel/SetPanel, GeneralFrame to its object, and UIMgr to the root, then moves on to scene objects. Nothing else in ControlPanel gets a component. So the tab buttons, toggles and sliders are bare objects. Taps and slides reach nothing, and the UISet handlers that should react never hear from them.

I'll put this in a helper called right after UIMgr is added, so the hierarchy is complete when it runs. Each tab gets a UIToggle in a shared group (3) plus UIToggledObjects that activates its matching "<tab>Panel". AboutPanel gets UIAbout. I hide ConfirmExitPanel up front so it doesn't show at start. On SetPanel, the third/first toggles share group 1 and chinese/english share group 2, so selecting one clears its partner. The sliders get UISlider, with onChange hooked through EventDelegate to the existing set.GetMusicValue and set.GetBarrageValue. I'm reusing those UISet methods rather than adding new ones. The group numbers just need to stay distinct from each other. I should still check that no other UIToggle in the scene uses groups 1–3.

A test should open the control panel and slide music to 0.3. That should change both the global volume and the background player. It should then check four more things: tapping "first" sets the control type to 2 and clears "third", tapping "chinese" switches the localization language, and barrage at 0 labels as off. A second test should tap About and read the version label, then confirm that exit ends the program promptly.